Several identifiers in the page-curl cutscene code are misspelled, for example a local named `sectionHeigth`. Typos like this make the code harder to read and search. They should be corrected so names are spelled properly, and behavior should stay exactly the same.

In this page-curl mesh routine, `TargetPlaneSize.y` goes into a local spelled `sectionHeigth`. It is used once per row to center the vertex y coordinate, as `(rowRate - .5f)` times that height. The name is only a typo next to `sectionWidth`, and fixing it does not touch the math. Related spelling fixes in the same cleanup go elsewhere: `DestoryExistingShadowGameObjectUnder` becomes `DestroyExistingShadowGameObjectUnder`, and `hyphenPostion` becomes `hyphenPosition` in the hyphenation code.

The variable is local, so renaming its declaration and its one use is enough and nothing outside depends on it. I'm leaving other odd spellings nearby, such as `maximumRowEndCoordnateX`, to a later pass so this change stays focused. No new test is needed because the output should be identical. A successful compile plus the existing page-curl visuals should confirm nothing changed.